Several source files in the AutomationFacade AUTOSAR layer carry long blocks of using directives for namespaces they never reference. In this file these include Communication.PhysicalLayer, CommunicationConnectorTemplate, ComplexDeviceDriver, CpPlatform, the Diagnostics namespaces, IdsmExtensions, MemMap, Platform and RTE. The clutter hides which parts of the model a file really depends on and makes reviews noisier. The headers should list only the namespaces each file actually needs, and the code should still build and behave exactly as before.

The file opens with a set of using directives for torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR namespaces. Many of them do not seem to be used. These are Communication.PhysicalLayer, CommunicationConnectorTemplate, ComplexDeviceDriver, CpPhysicalLayerExtensions, CpPlatform, DiagnosticCommunication, Diagnostics, IdsmExtensions, MemMap, Platform and RTE. The file's code probably draws only on AdminData, AutosarTopLevelStructure, the Documentation namespaces, GenericStructure and its sub-namespaces, CustomAttributes and Splittables. The extra imports were probably added as a broad blanket set, and nobody has pruned them since. The same pattern shows up in sibling files, so I am cleaning them all in one pass. That includes the PortInterface files, which also import torneTec.Runtime.InteropServices, DSParser.DSModelBuilding, AccessControl and a long list of SystemTemplate sub-namespaces.

I am only removing directives. No type, member or namespace declaration changes, so behaviour stays the same as long as the project still compiles. The main risk is a simple type name that resolves only through one of these namespaces. Another risk is an extension method that comes from one of them, because that use is easy to miss by reading alone. A removed import could also currently be hiding an ambiguity that should stay hidden. That case is harmless, since dropping imports can only reduce ambiguity, never create it. I rely on the compiler to catch a missing type, not on reading each file. Before finalising, I still need to check that no attribute or generated partial class depends on one of these namespaces.

There is no runtime behaviour to test. The check that matters is a clean build of the whole solution with no new errors, plus the existing test suite passing unchanged. Any reference that still needs one of these namespaces would then fail loudly at compile time.